The control keeps two internal accessors that lazily create and cache JNSCD helper objects: a default one and a secondary one. Other parts of the codebase are moving away from JNSCD. These accessors should go, leaving no dead, unclear helper plumbing behind and keeping the public surface unchanged.

Right now GetDefaultHelper and GetSecondaryHelper each build a JNSCD on first call, with the secondary one passing true to its constructor. They cache the result in the fields adc and ade and return it. In a related GridEX file, the JNSCD fields printing and printLayout and the disposal of printing are being dropped. So JNSCD usage is being retired across the codebase, and these two accessors look like leftovers. Both are internal, so only callers inside the assembly matter. Before deleting them I need to search for every call site. I also need to decide whether the adc and ade fields, and any disposal of them, should go too. That still needs a look.

I am removing the accessors outright rather than keeping them as stubs. A stub would keep the JNSCD dependency alive for no benefit. The neighbouring obsolete CalendarNoneText property stays as it is. A build covering the whole assembly is the real test: it has to compile with no remaining references to these methods. Any existing behaviour tests should still pass.